Symbol codes that arrive in a different letter case, such as "btcusd" or "BtcUsd", are treated as gold (XAUUSD) rather than Bitcoin. The symbol picker ends up on the wrong instrument. Any casing of BTCUSD should map to the Bitcoin selection.

Right now SymIndex uses plain == against "BTCUSD", and every other value falls through to index 0. So a lowercase or mixed-case code quietly becomes XAUUSD. The default hides the mismatch, which is why it goes unnoticed. I want an ordinal, case-insensitive comparison through string.Equals with StringComparison.OrdinalIgnoreCase. The ordinal form keeps the result independent of culture, which matters because the app's UI is in Thai. I don't want to call ToUpper on the input first, because that allocates and uses the current culture unless I pass a culture argument. Passing null is still fine, since string.Equals handles it and returns false, so SymIndex gives 0 as before.

SymCode keeps returning the canonical uppercase strings, so a round trip normalises the casing. A test should check that "btcusd", "BTCUSD" and "BtcUsd" all give 1, and that null, empty and "xauusd" give 0.